The networking API method that fetches gallery special content is spelled "SendCheckGallary", which is misspelled. Callers, the gallery panel and the tests all have to repeat the typo. The public method name should be spelled correctly. Every call site should keep working, and the server request should not change.

In NovelAPI, SendCheckGallary takes an Action<DataSpecial> success callback and an Action<string> error callback. It forwards both to Send with the "special" call name. The problem is only the spelling of the method name. The method body and the request it builds are fine, so I am renaming the method to SendCheckGallery and leaving its signature and the "special" call as they are. I could add a correctly spelled alias and keep the old name, but that would leave two names for the same call. The callers I know of are all in this project, so a straight rename is cleaner.

Each call site needs the new name: IMHMovieGalleryPanel, GalleryTests, and the combined call sequence in ApiTests. I should also search the rest of the project for any remaining references. In ApiTests the assertions on the returned special entry's name, link and icon stay as they are. Those assertions, together with the recorded request checks, confirm that the renamed method still sends the same "special" request and parses the result the same way.